The scale driver code is hard to read because of its local variable names. The line read from the serial port is called `number`, though it is a whole record holding both weight and unit. There is also a leftover local that copies `s_gross_net` and is never read. Readers should be able to tell what each value holds. Behaviour must stay exactly the same.

In the parse loop the string returned by `comm.ReadLine()` is named `number`. It is really the full line: characters 0 to 10 are the weight, which is stored untrimmed into `s_gross_net`, and characters 11 to 22, twelve in all, are the unit, which is trimmed into `s_unit`. A line is used only when its length is at least 23, and shorter lines are skipped. The name makes it look like a numeric value, so I am renaming it `line`. In the method that sends a command to an open port, `wt` copies `Balance_Info.s_gross_net` and nothing reads it, so it goes. Sibling drivers get the same treatment. `nucleus_code` becomes `sign_code`, generic `temp`, `a` and `s1` names get descriptive ones, a similar unused `bb` goes, and hard-coded 128 sizes use `BUFFER_SIZE`.

This is a pure rename and cleanup. The substring bounds, the 23-character threshold, the mutex lock and the tare-based `b_net` rule must stay exactly as they are. Removing `wt` has no side effect, because reading a string field does nothing else. A test should feed a line of 23 or more characters and check that `s_gross_net` is the first 11 characters untrimmed and `s_unit` is characters 11 to 22, trimmed. A shorter line should leave both fields unchanged.